The drive-record list in CarDriveS.GetList filters by a start/end date range, but it builds that filter by pasting the formatted dates, wrapped in quotes, straight into the SQL text. I want the date bounds passed to the query as bound values instead, as the neighbouring car lists now do. The results, ordering and paging behaviour should stay exactly the same.

Right now GetList formats `from` and `to` with `dateFormat` and concatenates each one between single quotes into a `CarDriveS.DateStart>=` or `<=` clause. The enable filter comes from `FormatArrayToIntIncludeOr` and stays as text, since it is built from enum values. I keep the existing `where` list and add a parallel `values` list. Each date clause gets a placeholder whose index comes from `values.Count` at the moment it is added. That keeps the numbering correct whether only `from`, only `to`, or both are given. With only `to`, it binds to index zero.

I bind the already formatted string, not the DateTime. `DateStart` is compared as text today, and `DateEnd` is read back as a string, so binding the same formatted value keeps the comparison semantics unchanged. The array then goes to the `GetDataRows` overload that takes values and still honours `GroupDataCount` paging. When neither date is set, an empty array is passed, which routes through the parameterised path with nothing to bind. I probably want to confirm that path handles an empty array cleanly.

Tests should cover these cases: no dates, only `from`, only `to`, and both. Inclusive bounds on the edge dates should also be checked, along with combining a date range with enable filters.